The client and server tests press keys the same way almost everywhere: queue a key down, then a key up, and let the next frame read them. One test file keeps its own private static helper for this. Several others repeat the two engine calls inline, and the shared menu test helpers only offer a tap that also waits for the menus to answer. That means there are many copies of the same step. I want one shared way to tap a key without waiting, used by every test, with no change to the keys pressed or the frames run.

Right now this test file has its own static Tap(KeyCode) that calls Engine.QueueKeyDown and then Engine.QueueKeyUp. It is used everywhere the file drives a menu by keys: pressing Return on an Online button, picking the queen with Right and Return, moving through the custom lobby's seats and options and map toggles, and starting or cancelling ranked searches. MenuTests already has an internal Tap(KeyCode, Func<bool>) that queues the same two events and then runs frames until the condition holds. Other test files, including a server test, call that one for menu steps and then write the bare QueueKeyDown/QueueKeyUp pair inline for the next key. So the same two lines are scattered across the suite, and whether a test waits or not shows up as two different forms of code rather than as a choice of overload.

What I want is a single no-wait tap next to the waiting one in MenuTests, with the waiting overload built on it. Then every site calls MenuTests.Tap, with or without a condition. The private helper here goes away, and each call becomes MenuTests.Tap. The surrounding QuickMatchTests.Run pauses and RunUntil waits stay exactly as they are, because they set the timing. The comment on the new overload should say that the next frame reads the tap, because that is its only promise.

I could instead move this file's private helper to some shared utility class, or leave every file with its own copy. But MenuTests is already where the tests go for Selected, RunUntil and the waiting Tap, and the server tests already reach into it. Adding an overload there keeps the two kinds of tap side by side and makes the waiting one plainly a tap plus a wait. Adding a new class only to hold two lines would spread the input helpers across one more place.

Behaviour has to stay exactly the same. The body of the no-wait tap is the same two engine calls in the same order, so down and up still land in one queue before the next frame. The typing helper that maps '\n' to Return and casts other chars to KeyCode keeps that mapping and only passes the result to Tap. The bot-runner loop that queues several keys before running frames still queues them all first, since Tap does not run a frame. The loop that presses Return every 30th frame keeps its frame % 30 == 29 check. One thing to look at is whether anything else in the project already has a static Tap with one KeyCode parameter that the call sites could now resolve to by mistake. Every call I touch outside MenuTests is qualified with MenuTests, so that should not happen.

There are other files to update in the same pass. The typing helper, the Return-every-30-frames loop, the quick-match flow in QuickMatchTests, the bot key loop, and the server's Spectate helper all swap their inline pairs for MenuTests.Tap. After that, nothing outside MenuTests should call QueueKeyDown and QueueKeyUp for a plain tap. A search for those calls would confirm it.

No new test is needed, because this is a refactor of test code. The existing tests are what pin it down: the quick play role pick, the custom lobby with bot and map toggles, ranked cancel and the restricted alert, spectate, and the typing flows should all pass unchanged with the same frame budgets. If any of them starts timing out, the likely cause is that a no-wait tap now waits, or a waiting tap lost its wait.